The network interface throughput check in the background worker gives bad readings. It takes its 100 samples of the "Bytes Sent/sec" and "Bytes Received/sec" counters back-to-back, so the rate counters hardly advance between calls and the averages come out near zero. The three performance counters it opens are also never released. The sampling should be spread over real time so the averages mean something, a pass should still finish within the 15 seconds ConnectionTests allows, and the counters should be released when the pass ends.

Right now the worker builds three PerformanceCounter objects for the interface's canonicalName: "Current Bandwidth", "Bytes Sent/sec" and "Bytes Received/sec". It then loops 100 times, adding NextValue from the sent and received counters into bytesSentPerSecSum and bytesReceivedPerSecSum, and checks CancellationPending between calls. A rate counter gives its value by comparing against the previous sample. The first NextValue returns 0, and calls with almost no time between them give readings that are near zero or noisy. So the sums are mostly junk. The counters are also never disposed, and every early return on cancellation leaves them open.

I'll add a Thread.Sleep(100) at the top of each loop pass, after the cancellation check and before the reads. That spaces the samples a tenth of a second apart, so 100 passes take about ten seconds of sleep plus the read time. That fits inside the 15 seconds ConnectionTests gives, as the reworded comment will state. I'll keep the count at 100 rather than lowering it, and I'll reword the comment to give the spacing and the reason for it. The worker runs on a background thread, so blocking with Sleep is fine here. Cancellation is still checked before each sleep, so it takes effect within about one interval. Thread has to be in scope, so the System.Threading import needs a check.

For the leak, I'll turn each counter into a using declaration. They are then disposed when the enclosing scope exits, and that includes the early returns after e.Cancel = true.

A test should pin down that a full pass finishes within the 15 second budget, that cancelling partway stops within roughly one interval, and that the averages are non-zero when the interface has traffic.